When a line of stdin input to the example host starts with a number, the frame repeat count and the rest of the input do not agree. A first word like "3.5" is silently dropped while the count stays 1. A first word like "-2" or "+2" sets the count but is also treated as input. The first word should count as a repeat count only when it is an integer, and then never be treated as input.

Right now the host works out the leading repeat count in two separate steps that use different rules. The count comes from int.TryParse on words[0]. But whether that word is removed depends on a different check: its first character is a digit and it has no comma. These two rules disagree in several cases. "3.5" begins with a digit and has no comma, so it is removed, yet TryParse fails and count falls back to 1. Since the later loop splits words on ',' and '.', that word was probably meant as input and is now lost. "-2" or "+2" parse as integers and set the count, but they do not begin with a digit, so they stay in words and go through the key and mouse parsing too. A run of digits too large for int is dropped without setting a count.

I will make a successful parse the only test. When TryParse succeeds, I set count and remove the word. Otherwise count stays 1 and the word stays. I am not tightening the character check, because that would still leave two rules that can drift apart. A parsed "0" or a negative value still becomes the count as before; what the frame loop does with it probably needs a look. I am also adding a using for System.Collections.Generic so List and HashSet no longer need fully qualified names. Tests should cover "3 A" giving 3 frames with only A as input, "3.5" kept as input with count 1, and "-2" used only as the count.